The activity page (WFProceso) builds its page frame with its own copy of the code the form page (WFFormulario) uses: doctype, head with title and charset, body, the form, the error message div and the modal hidden field and layer. The copies have already drifted; the body id is 'Mybody' on one and 'MyBody' on the other. Both pages should produce the same frame from one place, so a fix to the frame reaches both.

ConstruirEsqueleto in WFProceso writes out the whole document by hand. It adds the doctype and html literal, a head with the "¬Actividad" title and the utf-8 meta, a body tagged 'Mybody', and an HtmlForm "FormProceso". Inside the form it puts the static-id message div "WFProceso_Mensaje" with class PWTextError, plus Hidden_IndicativoModal and DivCapaModal, which the form controls look for. WFFormulario does the same with its own title, form id and message id. It also adds HiddenCurrentValueFormXPage, the Tocado field and the rest. I will move the shared part into a Friend Shared ConstruirMarco on WFFormulario. It takes the page, the title, the form id, the message id and a ByRef message control, and returns the form. Both ConstruirEsqueleto methods then call it and keep only their own extras. I am choosing a shared helper over a common base page because the only shared piece is this frame, and a base page would change how both classes inherit.

There are two side effects. WFProceso's body id becomes 'MyBody', so I still need to check whether any script or CSS looks for 'Mybody'. In WFFormulario, HiddenCurrentValueFormXPage now comes after the modal controls, not before them. Lookups by id should not care about that order. A test should render each page and check four things: the title, the form id, a message div with the right static id and class, and the presence of Hidden_IndicativoModal and DivCapaModal.